The device info the MATLAB storage hands out is inconsistent. The device name is built by converting the stored string value to text instead of taking its value, so it may not be the bare name. The method that builds device info by index reads the note from the patient info group and item, while the other device info method reads it from the device group. Both paths should return the same name and note for the same device, and the device constant references should follow the same shape as the patient ones.

Right now the pre-device info getter fills deviceInfo.name by calling ToString() on the DataValuePrimitiveString it gets from GetGroupAndItem, but fills the note from .Value. I'm not sure ToString() gives back only the stored text; it may include the item name or type. Every other reader of these string items takes .Value, so the name should too. The index-based getter further down is worse. Its own comment says it reads the note with ConstantItems.Patient.InfoGroups.Basic and BasicItems.Note, while GetPreDeviceInfo uses the device constants. That only works if the patient and device keys happen to be the same strings. Otherwise the lookup throws, the catch turns it into string.Empty, and the note is silently lost.

All three device lookups in this file, including the note update path around the noteIn handling, go through ConstantItems.Device.InfoGroups.Names.Basic. The device constants are being reshaped so the basic group sits directly at ConstantItems.Device.InfoGroups.Basic, the same way the patient constants are laid out. The new SupVisionInfo class already looks up the device note through ConstantItems.Device.InfoGroups.Basic and BasicItems.Note, so this file has to switch to that form at every site or it stops compiling. I'll use the device group and note item in all three places, including the index-based getter, and drop the half of its comment that explains the patient-constant quirk. I'm keeping the try/catch fallbacks to string.Empty, since a missing name or note still shouldn't invalidate the whole result. I'm also leaving the DateTimeXMLSpecified check alone.

Edge cases: a device with no basic group, or no name or note item, still falls back to an empty string on both paths. If GetGroupAndItem returns null instead of throwing, dereferencing .Value throws and the catch still handles it. The path that writes or updates the note uses the same device constants as the readers, so a note written there can be read back by both getters. I should also search the rest of the project for other uses of the old Names nesting, because anything left over will break the build.

A test should build a DataValueInfoDevice with a basic info group holding a name and a note. It should check that both getters return the exact stored strings, and that the index-based one returns the device note, not an empty string. A second case with the group missing should give empty name and note without throwing.